When the CW keyer port fails, the F1 loop still switches on the Winkey status timer as if sending had started, so the loop carries on against a dead port. Phone WAV playback also uses NAudio's WaveOutEvent objects that are never disposed. The loop should stop following a failed send, and phone messages should still play.

Right now SendBuffer returns nothing. When the port throws, it clears port, puts the error in lblSmallDialogue and returns as if the send went through. CWtimerDelay_Tick then turns on tmrWinkeyStatus for keying option 3 anyway. To fix this I have SendBuffer return false from the catch and true otherwise. The caller then enables the timer only if the send succeeded and the keying option is 3. Passing the failure back through the return value is simpler than making the caller check whether port is null. It also keeps the error message where it is already shown. I need to look for any other callers of SendBuffer, since they can ignore the result.

For the phone WAV, each call makes a new WaveOutEvent and never disposes it. I switch to System.Media.SoundPlayer and keep a WaveFileReader inside a using block only to check that the file is really a WAV. SoundPlayer.Play is asynchronous, so I call Load first before the player is disposed. A test should pin down that F1 sends the message with the RST and loops after idle, using a CWLoopDelay of 0.